When sensor data is exported, each exported column is matched to its data by its position in the plot's column list instead of by the data type it represents. A sensor can carry several data types, and a chart may show only some sensors, so values and timestamps end up in the wrong columns or get dropped. Each exported column should carry the values and timestamps of its own data type.

Both export loops walk plot.ColsSensor by index i. The value comes from rawY[i], while the timestamp and the -1 "no data" marker come from rawX[rawDataInx * 2] and rawX[rawDataInx * 2 + 1]. How rawDataInx is set before these loops still needs a look. Whatever it holds, the value and the timestamp/presence check can point at different slots of the stored row, and i only counts entries in ColsSensor. The builder already skips sensors a single chart does not show, so that count can drift from the stored row layout.

My fix is to have each ColInfo record which column of the stored row holds its data type. Both loops then set rawDataInx from that field and read rawY[rawDataInx], so value, timestamp, range check and filter all use the same slot. The builder fills the field by looking up the chart's title among the sensor's DataDescriptors names, since a chart's title is its data type's name. I prefer this to adjusting a running counter because it survives the skipped sensors. One edge case is a title that matches no descriptor: FindIndex then returns -1, which would index out of range, and that probably needs a guard. A test should export a sensor with several data types, with one chart hidden or skipped, and check that each column's values and timestamps match its own type.